Two lambdas in the level editor that put every child transform on the "TransparentFX" layer name their parameter `transform1`. The name is clumsy and reads like a generated placeholder. Both spots should use a short, clear parameter name, with behaviour exactly unchanged.

In `OnJobAdded`, the code takes all child `Transform`s of the job payload's `GameObject`, including inactive ones, and sets each one's `gameObject.layer` to `LayerMask.NameToLayer("TransparentFX")`. The bounding-box setup does the same thing for the `border` object created by `boundingboxRenderer.CreateBounds`. Both lambdas call their parameter `transform1`, which is probably there only to avoid clashing with the `transform` member. I'll rename it to `t` in both places, which is short and idiomatic for a one-expression lambda.

This is a rename only. The layer name, the `true` include-inactive flag and the `Foreach` call all stay the same. The lambda parameter is local, so nothing else in the file or project has to change. I could pull the shared layer assignment into a helper to remove the duplication, but that is more than a naming cleanup, so I'll leave it. No new test is needed beyond confirming the file still compiles and the objects still end up on "TransparentFX".